The layer check boxes come up ticked for every layer as soon as the panel is built, whatever layers are really drawn. Each box should start unticked, so its state reflects only what is set for that layer after construction.

Right now the loop that builds one CheckBox per row of layers gives each box its text, its tag, a position in two columns of width 150, and Checked = true. The CheckedChanged handler only forwards to CheckBoxChanged when initializing is false, so whatever sets the boxes during setup stays quiet. The trouble is the hard-coded default. The code that later sets the boxes from the stored layer state probably only ticks the layers that are on. If so, every layer that should be off is left ticked by construction.

Dropping the Checked = true default, rather than adding code that clears the boxes, leaves the later setup as the only thing that decides their state. I still need to check that every caller sets the boxes after construction, or a layer that should be shown will now start unticked. Building the boxes with no default also fires no event, so the initializing guard still covers it. A test should open the panel with a mix of layers on and off and check that each box matches. Alongside this, the detail dialog has to stay open when its input is refused.